The handlers for the open-list dialog, the draw-style combo box and the group-criteria checkbox in the main window are hard to read. Every condition is first stored in a throwaway variable with a numbered name, and nullable checkbox and dialog results are tested with long expressions before any branch runs. I want these three handlers rewritten so the conditions read directly and the variables that carry meaning have descriptive names. Nothing the user sees may change: opening files, applying draw styles, pushing undo history and toggling group criteria must behave exactly as they do now.

Right now each of the three handlers computes a condition into a local such as flag2, flag3 or flag4 and then branches on that local. The nullable checks are written as `flag.GetValueOrDefault() == true & flag != null`. That expression is true only when the value is present and true, which is exactly what comparing a `bool?` to `true` does in C#. So I can write `ShowDialog() == true`, `OpenOptionCheckBox.IsChecked == true` and `PropertyPaneGroupCriteria.IsChecked == true` and get the same results, with null and false both treated as "no".

The null guards are written as `bool flagN = SelectedObjects == null; if (!flagN)`. That is just `if (SelectedObjects != null)`, so I flip the test and drop the temporary. The long model-type tests in OnDrawStyleChanged and OnGroupCriteriaClicked can sit inline in the `if`. That keeps the comments beside the conditions they explain. I won't factor them into a helper or a set lookup. Each list appears only once, and the two lists differ: one names the solid part types, the other excludes annotations, screws and pictures. Merging them would risk a behaviour change this pass should not make.

Two locals actually carry state, and they get real names. In OnDrawStyleChanged the accumulator becomes `changed`, so the rule "push history only if some part changed style" reads plainly at the `PushHistoryState(false)` call. In OnGroupCriteriaClicked it becomes `refreshNeeded`, which guards `RefreshSelectionPanel` and the `RenderScene` call. That variable starts as true, so the refresh runs whenever SelectedObjects is non-null, whatever the loop does. I keep that initial value so behaviour is identical. Whether it was meant to start false deserves a separate look, not a silent change here.

One subtle point is in OnGroupCriteriaClicked. The current code reloads the `isChecked` local from `PropertyPaneGroupCriteria.IsChecked` inside the loop before testing it. Reading the property directly in the condition is equivalent. It also keeps the reset of an indeterminate state to `false` visible, because the earlier `isChecked` snapshot is still used only for the `HasValue` test. After that reset the loop sees false and takes the unchecking branch, as before. The `criteria` value that decides whether a checked box marks a part comes from code I am not touching, so that branch stays as it is.

In the open-list handler, reusing `flag` for both the dialog result and the option checkbox goes away. Each check reads its own source. The order of effects stays the same: set RemoteOpenPending and FileOpenRequested, write OpenFilePath into `m_RemoteCtrl.RemoteMessage.Text`, then set OpenOptionRequested only when the option box is checked. An empty path still skips all of it.

Since this is meant to change nothing, tests should pin behaviour at the edges. A dialog result of null or false opens nothing. An empty path opens nothing. An option checkbox that is null or false leaves OpenOptionRequested unset. A null selection changes no parts in both selection handlers. For draw style, index 0 or 1 updates only eligible parts whose style differs, and history is pushed once only when at least one part changed, never for an annotation-only selection or when styles already match. For group criteria, an indeterminate box ends unchecked and clears the marks, and a non-null selection still triggers the refresh and render.